The data manager still talks to the jurisdiction database through the SQL Server client. Since the data layer is moving to PostgreSQL, the client audit lookup by client ID has to run against PostgreSQL instead. It should keep returning the same audit rows, with the same handling of null and missing columns, so callers notice no difference.

Today the audit lookup takes an SqlConnection from GetConnectionJur, creates an SqlCommand from it with CreateCommand, sets it up as the stored procedure usp_ClientAudit_ByClientID, and reads an SqlDataReader by column name. The surrounding files in the data manager are switching to Npgsql in the same way, so GetConnectionJur probably returns an NpgsqlConnection now. That means this file has to use NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader and import Npgsql in place of System.Data.SqlClient. Since the command still comes from CreateCommand, it stays bound to that connection.

The comments point at assumptions worth checking rather than changing. ExecuteReader needs an open connection, so GetConnectionJur must still hand back an open one. Columns are read by name, so the PostgreSQL procedure has to return every expected column, and how it cases those names still needs a look. Any GetSqlValue calls further down need to become GetValue, as in the other files. A test should check that a DBNull column leaves the cClientAuditDR default in place and that a missing column still throws.